Pausing an offline download, or stopping it because the device switched to mobile data, does not cancel the chunk request that is already in flight. That chunk keeps downloading in the background after the user has paused. A pause or mobile-data stop should end the current chunk request at once, including a chunk whose body is still arriving. That way nothing keeps using data after the user has stopped the download.

Right now GetBytesAsync resolves the real address through GetDownloadUrl. It then sets a Range header on the DefaultRequestHeaders of a lazily created static HttpClient and awaits GetByteArrayAsync with ConfigureAwait(false). Nothing holds on to that individual call, so the pause path and the mobile-data stop have no handle to abort it. The shared default header also means only one chunk can safely be in flight at a time. The file already has a static request field, which the abort logic probably uses. So I'll drop the static client and build a HttpWebRequest per chunk, store it in request, and use AddRange for the byte range. I set AllowReadStreamBuffering to true so the whole body is read as part of the request, and an Abort during the body still stops the chunk. The response stream is copied into a MemoryStream and returned as an array. I prefer this to adding a CancellationToken across the call chain because it reuses the abort hook that already exists.

There are edge cases. Abort surfaces as a WebException, and the existing catch handles that. Since request is a single static field, this still allows only one chunk in flight, and the summary comment should say that. The HttpClient and RangeHeaderValue usings may no longer be needed, and I still need to check the pause and mobile-data code to confirm they call request.Abort(). A test should pause during a chunk's body and confirm that no further bytes arrive and that the chunk is not written.